On the dice form, every click of the roll button reseeds the random generator from the clock. Two clicks within the same seed tick therefore give the exact same pair of dice. Rolls should keep changing from click to click, however fast the user clicks.

Right now button1_Click calls Module1.srand((uint)Module1.ji(0)) on every click. My guess is that ji(0) returns the time in seconds, so every click in the same tick restarts rand at the same point and repeats the previous dice. The usual C pattern is to seed once and then keep drawing. So I'll add a static flag, seeded, to rach_prawd and seed only on the first click. I'm making it static rather than per instance because the generator behind Module1.srand is probably process-wide. A new form shouldn't reseed it and repeat what another form just rolled. The Convert.ToInt16 parsing and its exceptions stay as they are.

The existing test depends on the old behaviour. It loops within one second, counting on the seed staying fixed so that guessing the dice just shown wins. That no longer works, so I'll rewrite it. After one seeding click, the test calls Module1.srand(7) itself and computes die1 and die2. Then it reseeds to 7 before each click. This pins down that a click no longer reseeds from the clock: listBox1 and listBox2 must show die1 and die2. A correct guess must give "Gratulacje! Wygrałeś", and a changed first guess must give "Przegrałeś. Spróbuj jeszcze raz".